Building the scene today sets up managers and a joystick, but the game never actually starts. No planet is loaded, no player is spawned, no sound plays, and no start screen appears. Tests have to initialise subsystems by hand. Booting should bring up the real game: planet 101 with the player, sharks and music, then the tap-to-start screen. A tap should give the HUD, and a saved game should load on the next boot.

Right now the scene build creates helper objects such as MessageMono, TaskController and EventSystem. It creates a Joystick under Canvas_Normal in one chained expression and throws the reference away. It then instantiates the antiaddiction prefab under Canvas_Top. Nothing drives startup after that. Tests like the sound test have to call AnimationPlayableManager.Initialize and CLRefDataModule.Init themselves.

I want the boot itself to own that initialisation. So I add a UIManager, a GameInit from FenvaDex.Union, and a GameEntry component to the scene. GameEntry probably drives the loading sequence across frames, which is why tests now "wait" rather than call init methods directly. It needs the joystick, so I keep the Joystick in a local and hand it to GameEntry instead of having GameEntry look it up by name. UIManager must exist before GameEntry starts. The ordering of these new objects and their Awake/Start timing still needs checking. A boot test should pin down the following: the tiles on planet 101, the player near (0,10,0), three inactive sharks, looping Sound_61, and StartTap. After a tap, the HUD should show Lv.1. A second boot should load the saved resource count.